The staff list grid does not keep its column layout. A user customizes the columns and closes the customization window, but the saved arrangement is not restored the next time the form opens. Opening customization several times also seems to run the save repeatedly on close. The grid should reopen with the saved layout, and each close should save it once.

When the customization form closes, resetGridLayout saves GridView1's layout to the registry under AppConfiguration.FormatTitle("GridControl"). The form's load path calls ConfigureGridView, which probably restores from a key taken from the form's LayoutKey. Nothing sets that key here, so the restore probably reads a different entry from the one that was written. I will set Me.LayoutKey to "GridControl" before ConfigureGridView runs, and have resetGridLayout save using Me.LayoutKey. The two sides then share one source and cannot drift apart again. I still need to check how the base class builds the restore key, so the value matches exactly.

The second issue is in customLayoutProcess. It adds the HideCustomizationForm handler every time it runs. The handler removes itself only after a successful save. If it exits early (for example when it shows "Layout non modificabile"), the handler stays attached, and the next open adds another copy. I will remove the handler before adding it, so at most one copy is ever attached. A test should cover two things: the layout saved on close is restored on the next open, and opening customization several times, including after an early exit, saves only once per close.